When I import a scan list spreadsheet that omits one of the custom columns I defined in Barcode Master, the import doesn't keep the custom columns that are present. For example, with Size and Color defined, a file with only Color should still store Color = "Red" on the imported row. Partial spreadsheets are common, and those values shouldn't be lost.

The import loops read custom columns starting at index 9. They check each defined header with `Columns[name].ColumnName`, but that indexer probably returns null for a missing name, so dereferencing it fails rather than cleanly skipping the column. Even if a missing column were skipped, the index is advanced on every defined header. That means the value for Color gets read from the slot after the one it actually occupies, which is wrong or out of range. I'll switch the check to `Columns.Contains(name)` and advance the index only when the column is present, in both view models. This assumes the custom columns appear in the file in the same order as the defined headers, which I should keep in mind.

While I'm in there, I'll dispose the read stream. I'll also restore the busy and enabled state when no tables come back, so the UI isn't left locked. The test defines Size and Color, imports a file with only Color set to "Red", and asserts that the edited row shows Color = "Red".